When the backend can't be reached, a call that sends a request body fails with a raw WebException. It should fail with the usual ApiException carrying BACKEND_UNAVAILABLE, the way bodiless calls do. Callers such as Logout then get one predictable error for "server down" and do not crash on an unexpected exception type.

Today the request body is serialized, its UTF-8 byte count is set as ContentLength, and it is written through GetRequestStream, all before the try block that wraps GetResponse. The comment even admits it: a connection failure while opening the request stream escapes as a raw WebException. For a POST to a dead origin, that is where the connection is actually attempted, so the translation to BACKEND_UNAVAILABLE never runs. The probable catch logic is already in the try that follows, so the simplest fix is to move the whole body-writing block inside that try. Duplicating a separate catch around the write would repeat the error mapping.

The byte-count handling stays as it is, and the comment changes to say that failures there are now reported as BACKEND_UNAVAILABLE. Serialization errors now fall inside the try too; I still need to check that the catch clauses only map WebException, so those aren't misreported. A test should point the client at a free, unused origin, call Logout with a token, and assert an ApiException with StatusCode 0 and ErrorCode BACKEND_UNAVAILABLE.